The test base class gives tests no way to see what the game logs, so checks like "the offline triple reward plays the lxjl_video ad" can't be written. Restarts also carry stale analytics state between runs. Tests need to capture game log output, and each restart needs a clean slate.

Right now `Start` clears a set of static fields by reflection, disposes `AndroidControl` and reruns `Program.Main`. It leaves `GameData.Dynamic.UM.data` alone, so a restarted game can keep analytics state left over from before the restart. That matters for a test that restarts and then reads what `UMCheck` recorded. It is a plain public field, so I just set it to null next to the reflection resets, before `Main` runs again.

For logging, the game's `Debug.Log` lines probably reach `Console.Error` only when `UnityEngine.Debug.verbose` is on. So I want a helper that takes an action, swaps in a `StringWriter` for stderr, turns verbose on, runs the action and returns the text. I could parse `Do("show")` instead, but the ad call leaves no UI trace. The helper has to restore both the old stderr and the old verbose flag in a `finally`, so a failing action can't leak into later tests. A test should assert that tapping btn3Reward with ads on logs the lxjl_video ad.